When I search for a sale inquiry that belongs to a different branch, the screen says "Branch differ" but still keeps the other branch's inquiry loaded as the current record. Later actions can then work on the wrong record. After rejection, the screen should keep the inquiry that was loaded before.

In the search handler, when nSearchId is greater than zero, SaleInqmst is overwritten with the result of SaleInqmstService.Details(nSearchId). Only after that does the code compare SaleInqmst.BranchId with GlobalVars.gnBranchId. On a mismatch it shows "Branch differ" and returns. The field stays pointing at the rejected record, so whatever relies on SaleInqmst next, probably saves or further loads, sees data the user was never shown.

The smallest fix is to hold a reference to the current SaleInqmst before the fetch and put it back in the mismatch branch right before returning. I could fetch into a local variable and assign only once the branch check passes. But the condition has more parts, and the code after it probably expects SaleInqmst to be set already, so restoring the old value touches less code. I still need to check whether anything between the fetch and the check, such as UI binding or child collections, was already changed from the new record. A test should load an inquiry, search one from another branch, and confirm SaleInqmst is still the original object.